When a report download job processes several entries from the downloaded info file, a failure on an entry in the middle is hidden if a later entry succeeds, because only the last entry's result counts. The job should be reported as failed whenever any entry fails. The remaining entries should still be processed rather than stopping at the first failure.

Right now bSuccess is overwritten for every entry in infoList, for example by the check that GetAGDownloadInfo returned something, and a failed entry just does a continue. After the loop, bSuccess holds only the last entry's outcome. The existing comment already admits this: a failure in the middle can be masked by a later success. I want the job to keep going through all entries but report the combined result. I won't break out on the first failure, since that would skip work on good entries.

Rather than touching every place in the loop body that may assign bSuccess, I keep a separate allEntriesOk flag. At the top of each iteration I AND in the current bSuccess. That picks up whatever the previous iteration left, including entries that exited through continue. After the loop I AND the final bSuccess with it so the last entry counts too. Before the loop, the first iteration also folds in whatever bSuccess held beforehand. An empty infoList leaves bSuccess unchanged. I also update the comment. The csv cleanup after the loop still runs. A test should use three entries where only the middle lookup returns null and expect failure. It should also expect success when every entry succeeds, and failure when only the last entry fails.